The notification config table fails to compile. The entry for demands-received notifications has an unbalanced parenthesis in its Focus callback, which breaks the whole UI namespace. The entry should parse, so that clicking a demands-received notification opens the diplomacy view again.

In the NotificationDataConfig.Create call for DemandsReceivedNotificationData, the Focus initializer opens with a parenthesis before the lambda's parameter list. That parenthesis is never closed, because the line ends after ShowDemandsReceivedDiplomacy(x, y) followed by a comma. The compiler then reads the trailing comma and the closing brace as part of that open parenthesized expression. This probably produces a cascade of errors through the remaining entries of the config list, which is why the build breaks even though the mistake sits in a single entry.

The smallest fix is to add the missing closing parenthesis after the call, which keeps the lambda wrapped. Dropping the opening parenthesis would also work and would match the style of the GetDescription line next to it. I prefer to balance the existing parenthesis instead, so that nothing else in the entry changes. No other entries need to change. The test is simply that the project builds, plus a quick check that focusing a demands-received notification still goes through notificationCallbacks.